The sprite life-cycle enum gives one state several names. The free state is called Available, NULL, Inactive and ACTIVE_JUST_SPAWNED, and Active is also called both_sprite_and_manager. The asteroid sprite type has a second name too. Different files use different names, so the code is hard to follow. ACTIVE_JUST_SPAWNED even reads as if a reset peg were live when it is actually free. I want each state and type to have a single name, used the same way everywhere, with no change in how weapons, pegs or the ball behave.

The weapon manager decides everything in terms of SpriteState.NULL. The count of weapons in use adds up slots whose state is not NULL. The count of free weapons adds up slots whose state equals NULL. Each fire routine walks m_Weapons and takes a slot only when its state equals NULL. That covers the plain fire with an optional bypassFireDelay, the random-angle spread using circlePercentage, and the several patterns that index a shots array. ResetSpriteState puts every slot back to NULL, resets its activate timer and calls ResetWeapons. The enum declares NULL as equal to Available, which is the zero value, so all of this already works on the free state. It just uses a name that hides what it means.

The problem is naming, not behaviour. NULL, Inactive and ACTIVE_JUST_SPAWNED all equal Available, and both_sprite_and_manager equals Active. Because of that, a reader who sees Inactive in the peg code and NULL here cannot tell at a glance that they are the same value. I plan to remove the aliases from SpriteState and keep Available, Active, Dead and Queued. I also plan to drop SPRITE_TYPE_ROCK from SpriteType in favour of Asteroid. I'm keeping Available as the one name because it is the declared zero value, and the enum comment already calls it the free state.

I could mark the aliases obsolete and leave them in place for a while. That would still let new code pick the wrong name, and leaving them visible keeps the misleading ACTIVE_JUST_SPAWNED around. Removing them outright makes the compiler point to every remaining use, and I want that here. The numeric values of the remaining members stay as they are, so anything that stores or compares raw values behaves the same.

Edge cases are mostly about keeping comparisons exact. The in-use count tests "not equal to the free state", so Dead and Queued slots still count as in use, and that must stay true after the rename. Every fire loop keeps its equality test against the free value and its loop bounds over m_Weapons.Length. So the same first free slot is chosen, with the same delay and offset given to its activate timer. ResetSpriteState must still clear every slot, not only active ones.

Other code needs the same treatment, or the build breaks once the aliases are gone. The ship reset and the ball deactivation set Inactive. The peg manager tests and sets Inactive and mentions it in a doc comment. Peg.Reset sets ACTIVE_JUST_SPAWNED. The weapon draw check uses both_sprite_and_manager, and the weapon collision filter uses SPRITE_TYPE_ROCK. All of these move to Available, Active or Asteroid. Some nearby comments still say "inactive" in prose, and I should probably look at those so the wording matches. After that, a search for the removed names across the project should find nothing.

For tests, the main guarantee is that nothing moves. A fresh weapon manager should report every slot free and none in use. Firing once should move exactly one slot out of Available, and the two counts should still add up to the array length. ResetSpriteState should leave every slot at Available. Pegs should still be handed out by Add after a reset. A weapon should still ignore hits from Asteroid sprites and other weapons. Together these show the rename changed names and not behaviour.